When a legacy AddModelRelations task with onEnd="false" is converted, the result should add relations at the beginning, but it currently picks RelationAppendTo.Exact. The conversion must match the legacy meaning and the enum members that RelationAppendTo actually defines.

The converter reads the optional onEnd attribute with ConsumeBoolAttribute. A missing value counts as true. True maps to RelationAppendTo.End, and false maps to RelationAppendTo.Exact. The comment next to it says the same. Exact does not fit a false onEnd, which means "at the start", and it is probably not a member that RelationAppendTo provides. The feature-relations converter maps onEnd to two other odd members, layersBeforePropertiesBeforeGeometries and propertiesOnly. I'll give both converters the same pair: true gives End, false gives Beginning.

I'm only changing the false branch and its comment. The default of true stays, and so do DisableFailureCheck and Relations. Other converters are picking up renamed enum members at the same time, so I'd still like to check that End and Beginning are real RelationAppendTo members. A test should convert a node three ways: onEnd="false" gives Beginning, onEnd="true" gives End, and no attribute gives End.